The life bar class is hard to read. It has a boolean field named `Player`, and the constructor has a parameter with the same name. Both look like type names, and at every use it is unclear whether the code means a flag or a class. The outline-drawing code in the draw routine also copies the loop counter into throwaway variables (`j`, `J`) before using them, which makes simple loops look more involved than they are. I want the flag renamed so it reads as a yes/no question and the drawing loops simplified. Behaviour and on-screen output must stay exactly the same.

Right now `Life` keeps a private `bool Player` and takes a constructor parameter of the same name with default `false`, assigned via `this.Player = Player`. The flag gates every HUD effect: ARMOR_LOSS and the half-heart loss effects in the damage path, ARMOR_GAIN when armor is granted, the early `break` in the armor search loop for enemies, and the HP_GAIN effects when life is added. A capitalised bool named like a type is confusing. A reader seeing `if (Player)` has to check whether there's a `Player` class in scope. I'm renaming it to `isPlayer`, which matches the predicate-style naming the code already uses for `isfull()`.

I'm also renaming the constructor parameter, not only the field. The parameter is optional, so any caller that passes it by name (`Player: true`) would stop compiling. Other files may be changing alongside this, and I still need to search the project for named-argument uses of `Player:`. Positional callers are unaffected. Since the field is private, no outside code reads it directly.

In the outline drawing, the even-max branch does `int j = i;` inside the loop and then uses `j`. The odd branch declares `int J = 0` outside the loop, sets `J = i` on each pass, then sets `J = n` before drawing the half outline. All of these are pure aliases. I'll use `i` directly in both loops and `n` for the half-outline position. The positions stay `9 + i * 12` and `9 + n * 12` at y 4, with the same source rectangles (22,128 for full outlines, 66,128 for the half), the same tint, and the same layer depth of 0.61f, so the rendered output is identical.

I considered alternatives. I could turn the flag into a property or pull the repeated `if (isPlayer) addEffectHUD(...)` blocks into a helper. But the effect calls differ in effect name and in how the index is computed, and some are conditioned on held-back state like `rightOnlyDone`. That refactor changes control flow and is more than this cleanup needs. A straight rename plus removing the dead aliases keeps the change mechanical and easy to review.

On edge cases, the odd branch comment says max 1 draws only the half outline at slot 0. With `n = max / 2 = 0` the loop doesn't run and the half outline lands at `9 + 0 * 12`, which matches the old `J = n` behaviour. In the condition `isPlayer && i == amount - 1` in the add-life loop, only the identifier changes, so short-circuiting stays the same. The `!isPlayer` break in the armor search keeps its meaning: enemies stop after one heart. I need to make sure every occurrence is renamed. A leftover `Player` reference would fail to compile unless some other symbol with that name happens to be in scope, in which case it could bind silently. That's worth checking.

For testing, I'd construct a `Life` with the flag set and with it unset, then apply armor gain, damage that halves and then empties a heart, and life gain. Player instances should queue the same HUD effects at the same indices as before, and enemy instances should queue none. For drawing, checking max values of 1, 2, 3 and an even larger value should confirm the outline positions are unchanged, especially that the half outline sits at slot `max / 2`.